The frame-5 part of the player self-test, the run that checks the compost arrow, the Assign pouch list and the seed pouch, has fallen behind the game code it drives. Several calls probably no longer match the current signatures and members: the world handle it reads, how it finds seeded species, a named argument of the interface tap helper, the pouch-strip check, and the layout plan it compares the list against. The test should build and run again against today's code, with the same checks and the same wording, so the frame-5 layout and pouch behaviour stay covered.

This coroutine first waits for the world to report god mode. It then seeds every wanted species through the controller's "debug.seed" dev action and polls for up to 10 seconds until each one appears. After that it taps the compost arrow at a computed point and checks the pouch strip at rest. Last, it compares the opened pouch list's box with a planned box. Each step calls into game code that has probably moved on. The sibling self-test files are catching up with the same kind of drift (renamed enum values, a renamed Hud accessor, connection state read from the session), so I read this as one sync pass over the suite, not as a change in behaviour.

The world wait reads GameplayConfig.God(bootstrap.World), while the lines around it already use World. I'll make the wait use World too, so all three reads in that block go through the same handle. Just before it, the early exit tests bootstrap.View?.World for null. World probably resolves to that same object, but I should confirm it, because a different source could turn the 15-second wait into a wait on something that never settles.

For the seeds, controller.FindAllotment is what the poll and the check lean on. I'll ask the pouch the player actually sees instead: build SiteViewModel from the controller and look for a Pouch slot whose Species matches each wanted id. That is arguably the truer test of "-frame5Seeds gave seeds of all N species", because it checks what the HUD shows rather than a lookup on the controller. It does rebuild the view model on every poll. That is fine for a self-test, but both the WaitFor and the Check have to use the same predicate, or they could disagree. I also need to confirm that slot.Species carries the same id strings as entry.id.

The rest are signature catch-ups. TapInterface's point argument goes from at: to panelPoint:, and I should check that it still means a point in panel space, since binPoint is computed for that. CheckFrame5PouchStrip takes slots: instead of plannedRow:, with the value 5 unchanged, and I need to confirm the meaning really is a slot count. The layout plan gains an argument after InterfaceLayout.Tablet. I'll pass whether the HUD has an element named "frame-slot-9", which probably tells the planner whether the strip draws the extra slot, so the planned list box lines up. If that element is built lazily, the query could return null at this moment and throw the comparison off, so I'll check when it gets created. The tolerance checks against ClickRiseRatio stay exactly as they are.

No new check is needed. Running the frame-5 self-test with the progression feature on should pass the seed check, flip the compost bin and back, and keep the pouch-list box within ClickRiseRatio of the plan on both phone and tablet layouts. A failure in any of those points to a step that was caught up wrongly.